Adding an attribute to an object in edit mode can create a duplicate. If an attribute with the same name was already added earlier in the same edit session and not yet saved, a second one is created. Names that match an unsaved attribute on the same object should not be added twice.

Right now the method asks GetAttributPk whether the object already has an attribute with this name, and returns that key if it is greater than zero. Otherwise it builds a new row in DtEditModeAttribut. GetAttributPk probably only finds attributes that already have a positive key. A row added earlier in the same session, still sitting unsaved in DtEditModeAttribut, goes unnoticed, so a second call with the same name adds a twin. I still need to confirm what GetAttributPk actually searches.

I'll extend the early-return condition to also scan DtEditModeAttribut for a row with the same FK_Objekt and Bezeichnung. This is a small change that stays in the place where the existing duplicate check already lives. Deleted rows must be skipped, because their fields cannot be read normally and a deleted attribute should not block re-adding it. The name comparison ignores case, using ToLower on both sides. The stated rule that an empty name never matches has to stay true, so I guard the scan with string.IsNullOrEmpty.

When only the pending row matches, the method still returns pkExists rather than that row's key. I need to check what callers do with that value. Tests should cover:
- Adding the same name twice before saving yields one row.
- Names differing only in case count as duplicates.
- A deleted row does not block adding the name again.
- Empty names still always add a row.